The power-of-ten helpers on the PLCopen model (DecimalPlacesPower and the Minus1, Minus3 and Minus5 variants) are cluttered with explicit conversions to double that the compiler already does on its own. This makes simple getters harder to read. The wanted outcome is tidier code that returns exactly the same values for every DecimalPlaces setting. Callers and saved configurations must see no change.

Each getter casts DecimalPlaces to int, sometimes subtracts 1, 3 or 5, then casts that int to double before passing it to Math.Pow. The last cast adds nothing. An int converts to double implicitly and without loss, so Math.Pow gets the same exponent either way. The (int) cast is different and has to stay. It is what truncates a fractional DecimalPlaces, so 2.7 gives an exponent of 2, and there is probably no implicit conversion from decimal to double, so without it the call would most likely not compile. The outer (decimal) cast on the Math.Pow result also stays. The value still passes through double, and negative exponents still give fractions, such as 0.1 for PowerMinus1 when DecimalPlaces is 0.

The same getters in the other model class need the same cleanup so the two stay alike. The clone-axis call to CopyParameters can also lose its (decimal?) cast on null and its (decimal) cast on DecimalPlaces. Before I do that, I should check that no other CopyParameters overload would make a bare null ambiguous. A test should check that each getter returns the same values as before at DecimalPlaces 0, 1, 2, 3 and 6, and for a fractional value such as 2.7.